The signing code feeds a stream into the crypto message in two places: when a new signature is created, and when detached content is fed back in while a signer is added to an existing signature. Each place has its own copy of the same chunked read-and-update loop. Any fix to that loop, such as a change to buffering, the final zero-length update or the error message, has to be made twice, and the two copies can drift apart. Streaming the data should live in one place and behave the same for both signing paths.

Today both signing paths allocate a managed buffer of BufferSize bytes and an unmanaged block of the same size through the MemoryManager. They then loop, reading from the stream, copying into the unmanaged block and calling NativeMethods.CryptMsgUpdate. The loop stops once Read returns zero, and that last call is made with fFinal set and zero bytes. A failure throws CryptoException with "Ошибка при вычислении подписи" and the Win32 error. In the add-signer path the same loop runs only when detached is true, after the signature has been opened, so the new signer's digest can be computed. The two copies are the same text apart from the comment about the final update, which is the duplication I want gone.

I'm pulling the loop into a private instance method next to _SignSignerCount, taking the MemoryManager, the message handle and the Stream. Passing mm keeps the unmanaged buffer owned by the caller's memory scope, so it is still freed with the rest of that call's allocations. That matches how the other helpers near _SignSignerCount are probably written. I considered having the helper use its own allocation and free it, but that would bring a second cleanup path and break from the MemoryManager pattern used in this code. The fFinal comment moves into the helper's summary.

Behaviour should not change. An empty stream still produces one update of zero bytes with fFinal true. Marshal.Copy with a count of zero is still called and does nothing. A short read in the middle of the stream still continues the loop rather than ending it, because only a zero read ends it. The detached guard stays at the call site, so the braces around the old block collapse to one statement under the if. The existing try/finally around the create path still encloses the call, so the message handle is still closed if the update throws. No other callers need changes.

Tests should cover signing an empty stream and a stream larger than BufferSize, both plain and detached, and adding a signer to a detached signature, checking that the output is the same as before the refactor and still verifies.